The email content cache in the event dispatcher service base loses or misfiles entries. When two requests for the same item but different languages arrive at about the same time, only one language ends up cached and the other response is silently dropped. On the fallback path, a newly cached item is filed under the content's default language while the placeholder lookup afterwards uses the requested language, so it throws KeyNotFoundException whenever the two differ. Every language fetched should stay cached, and a first request in a non-default language should work instead of failing.

Three concurrent dictionaries keyed by ItemId make up the cache: EmailContentBodyDictionary and EmailContentTitleDictionary each hold an inner dictionary keyed by language code, and EmailContentTemplateDictionary holds the template. When EmailContentBodyDictionary already has the item, the code adds this language's title and body to the existing inner dictionaries. When it does not, it builds fresh inner dictionaries, puts the language into them, and calls TryAdd on the outer dictionaries.

That second path has a check-then-act race. Two threads can both miss on ContainsKey and both build their own inner dictionary. Only one outer TryAdd succeeds. The loser's inner dictionary, along with its language, is thrown away, although the existing comment only mentions a response being dropped when another request adds the same item and language. The fallback path that works from emailContentResponse has a separate, plainer bug. It fills the new inner dictionaries under QueryResult.DefaultLanguage, while the placeholder lookup that follows indexes by LanguageCode. Any first fetch where the requested language is not the default therefore throws.

For the race, I want the outer insert to hand back whichever inner dictionary actually won, and then add this language into it. GetOrAdd does that. I could wrap the whole branch in a lock, but that serializes every cache miss and works against the concurrent collections already in use. I could also retry TryAdd in a loop, but that is more code for the same result. Once GetOrAdd returns the winner, TryAdd of LanguageCode into it covers both cases. If my dictionary won, the key is already there and the TryAdd is a harmless no-op. If another thread's dictionary won, my language gets added to it. I am keeping the pre-filling of the fresh dictionaries so that a dictionary becomes visible already populated.

Ordering matters because readers decide whether an item is cached by checking EmailContentBodyDictionary. I will therefore write title before body, both when registering the outer entry and when adding a language to an existing one. Then anyone who sees the item or language in the body dictionary should also find it in the title dictionary. I will also do the template TryAdd before the two GetOrAdd calls, so the template is in place by the time the body entry appears. For the fallback bug, I will store the new item's title and body under LanguageCode, the key the lookup actually uses. The GetTemplateHtmlCode call on that path still receives DefaultLanguage, and I am leaving it as is.

Some edge cases remain. Two threads fetching the same item and the same language both end up calling TryAdd with the same key, and since the content should be the same, which one wins probably does not matter. The template TryAdd keeps the first writer's template, which should be identical across languages of one item. The branch of the fallback path where the item already exists is not something I am changing here, and I still need to look at it to confirm it keys by LanguageCode too.

Tests should cover three things. First, a first request for an item with LanguageCode different from DefaultLanguage on the fallback path completes without KeyNotFoundException and caches title and body under LanguageCode. Second, concurrent first requests for the same item in two languages leave both languages in both the title and body inner dictionaries. Third, whenever a language is present in the body dictionary, it is also present in the title dictionary.